The helper that converts a single stored load value into the target design unit also decides whether to convert at all. It checks for an empty Type, matching units, the wizard tab being current, and the wizard not yet loaded. Its caller already makes these decisions, so the same conditions live in two places and can drift apart. The doc comment describes "return unchanged" behaviour that is really the caller's job, and a leftover boolean field is only ever reset. I want the helper to do just the moment/force conversion, the gating to live in one place, and the dead field gone.

Today UpdateDValueBasedOnTypeAndUnits returns the value untouched when Type is null or empty, or when Globals.Default.TempCurrentDesignUnit equals ToCurrentDesignUnit. It converts only when the units differ, IsFromLoadWizard is false and IsLoadWizardLoaded is true. In that case it calls uc.Conversion_Loadwizard with QuantityType.Moment when Type contains 'M' and QuantityType.Force otherwise. In every other path except matching units it sets propertyCheck to false and returns the input. That field has no other use in the lines I'm touching, so it is dead state. I still need to search the class to confirm nothing else reads it before I delete the declaration.

I'll write the doc comment to name ConvertStoredValuesOnce as the only caller and say it already checks that Type is set, the units differ, the tab is not current and the wizard is loaded. Before I strip the guards I need to confirm that every call site really goes through that path. Keeping the checks inside the helper as a second safety net is the alternative the code suggests, but that is exactly the duplication I want gone. Two copies of the same condition can silently disagree if one is edited. Making the helper a pure "convert this value" step keeps the decision in one place. I'll keep the moment/force split and its comment tying it to GetUnitsForLoadComponents.

The sharp edge is Type. The helper now calls Type.Contains('M') with no null check, so a null Type would throw instead of passing the value through. That is acceptable only if the caller's Type check really holds, which is one more reason to verify the call sites. Tests should pin down two things. A Type such as Mux converts as a moment and Fx-style types convert as force. Values are left unchanged when units match, when the wizard tab is current, or when the wizard isn't loaded, now enforced solely by the caller.